When a data tile request fails immediately, for example because the only configured web service address cannot form a URL, the downloader treats the failure as belonging to an unknown request id. The tile is then dropped rather than retried, and its running slot stays taken. A failed tile should be retried with a backoff like any other failure, and its slot should be freed.

Today the downloader calls webServiceManager.CustomRequest with the tile's id and URLs, and only after that call returns does it add tileResponse to requestsRunning. If the request fails inside CustomRequest, RequestResponse probably runs synchronously. That can happen when no address yields a URL. RequestResponse then looks the id up in requestsRunning and finds nothing, so the failure is handled as an unknown id. The tile is never queued again. The slot is probably counted in some other way and stays held. The fix is to add tileResponse to requestsRunning before calling CustomRequest. Then any callback, whether synchronous or late, finds its entry. I prefer this to making RequestResponse tolerate unknown ids, because tolerating them would still lose the tile. I still need to check that an exception thrown by CustomRequest cannot leave a stale entry behind.

The test should use a single address, "no host", and request one city tile. It then listens on Application.logMessageReceived for the "sleeping for data tile" backoff message. When that message appears, it sets CityTileMap.END_THREADS so the retry loop stops. It then asserts that the retry happened, and it restores END_THREADS and the log handler in a finally block.